The fight effects panel on the character/thing screen throws a null reference exception when some of its stat labels or their "diff" indicators are not present. This happens, for example, in a layout that shows only a subset of stats. Hiding the diff labels, showing a single diff label, or refreshing the fight stats then crashes, and the rest of the panel update never runs. The panel should work with whichever labels actually exist. It should update and hide those and quietly skip the missing ones, so reduced or alternate layouts display correctly without errors.

Right now `hideDiffLabels` calls `NGUITools.SetActive` on the `.root` of each of the seven diff elements (hitmax, losses, attack, absorbent, protection, crit, block) with no checks. `showDiffLabel` reads `el.label` straight away. `updateFightEffects` writes `.text` on the seven stat labels from `CharacterState.Instance` unconditionally. Only after that does it check `styleLabel != null` before calling `updateStyle`. So the class already expects optional pieces, but only for the style label. If any one of the other references is null, the method throws on that line, and everything after it is skipped. That includes the style update in `updateFightEffects`.

The cause is that these fields are probably assigned from whatever the panel's prefab or hierarchy contains. A variant that leaves out a stat therefore leaves the field null. The fix that fits the existing code is to follow the `styleLabel` pattern: guard each access individually. Each label is independent, so one missing element should not stop the others from updating. I could wrap each method in a single try/catch, but that would abort at the first missing label and hide real errors. Requiring every layout to supply all labels would push the burden onto the assets, and that is exactly what fails today.

In `hideDiffLabels`, I check the `EffectEL` wrapper for null before touching `.root`. In `showDiffLabel`, an early return when `el` is null covers every caller at once, including those in `updateDiffLabels`. I won't edit each call site. I'm not guarding the inner members such as `el.label` or `el.root`. I'm assuming a non-null `EffectEL` is fully built, though it's worth a quick check of how these wrappers get constructed. `CharacterState.Instance` is used as-is, on the assumption that it is always available when the panel updates.

Tests should build the panel with some diff elements and stat labels left null, then call `hideDiffLabels`, `updateDiffLabels` and `updateFightEffects`. They should confirm no exception is thrown and that the labels that are present still get the correct text or active state. The "+" prefix for positive values should still work. A test with every label present should show the same output as before.